The WinForms views and sheets each build their own plain ComponentResourceManager in InitializeComponent, so resource lookup for these forms cannot be controlled from one place. All of them, starting with AllBaseSheet, should obtain resources through a single project-wide resource manager.

In AllBaseSheet.InitializeComponent, `resources` is a System.ComponentModel.ComponentResourceManager created directly from typeof(AllBaseSheet). Every other designer file in the project does the same thing. That leaves no single point where lookup for these forms can be adjusted. I'll route construction through a project-owned manager under Optima.Common.View.WinForms.Properties. It must derive from ComponentResourceManager and accept a Type. Then the declared type of `resources` and every later ApplyResources or GetObject call stay as they are, and the views that use `var`, like LogView, also keep working. Wrapping or rewriting each resource call instead would touch far more lines.

I'll fully qualify the name with `global::`. This file sits inside the Optima.Common.View.WinForms namespace, so a relative `Properties` reference could resolve to something else. The same edit has to go into every view that builds its own manager. That includes the second AllBaseSheet in the Wizardy namespace and the two SchematLookupView classes. The designer may regenerate the old line later, which is worth watching for. A test should check that these forms still construct and that their resources, such as images, still apply.